The sound singleton on s_SoundScript is exposed as a static field called audioSource. That reads like a Unity AudioSource, though it is really the s_SoundScript component holding the sourceSFX and sourceMusic sources. Rename it so call sites read clearly, in line with the other singletons' instance accessors.

Today s_SoundScript stores itself in a static field named audioSource. Awake destroys any duplicate and keeps the first object alive with DontDestroyOnLoad. Every consumer takes that field: planets, power-ups, player death and victory, the options panel, the button sound, the song manager, and these start tests. So the tests read s_SoundScript.audioSource.sourceMusic.mute, which repeats "source" and hides the fact that the value is the script and not an AudioSource. Other singletons such as s_PlayerState and s_PowerUpMenu already expose `instance`, so I am renaming the field to `instance`. I am not adding an aliasing property, because a leftover alias keeps the confusing name alive.

This is a pure rename. The singleton logic in Awake stays the same, and call sites such as s_Planet_Basic keep their null checks. Every reference has to move in the same change, or the build fails. That includes files outside this set, which I still need to search for. In this test I only swap the accessor. The assertions on the mute state of the SFX and music toggles, their persistence through World.Boot(save), and the check against PlayerData.current.GetMusicMuteState() stay as they are.